The app never asks users to rate it. Users who have listened to five or more podcasts should be asked once whether they like the app, and a rating request should follow when they say yes. They should not be asked again afterwards, and users below that count should not be asked at all. This brings in store ratings from engaged listeners without nagging them.

Right now nothing in the app prompts for a rating. I want a single prompt, tied to `Settings.ListenedPodcastCount`, that fires only once the count reaches five. A natural trigger is returning to a page. The test taps "О нас" and goes back, so the check probably runs when the main list reappears. The production side still needs a look. I need to find where the page appearing is handled, compare the count against five, and persist a flag so the question is never repeated. On a positive answer it should call into the rating service that `device.Phone.Rating` stands in for.

The test pins down three things. At a count of four, navigating away and back raises no alert. At five, with the next alert answered yes, two round-trips produce exactly one alert. That alert starts with "[alert] Вам понравилось приложение?", and exactly one rating request is made. This covers the threshold edge and the once-only behaviour. If the test harness lacks `AnswerNextAlert` or `Rating.Requests`, those probably need adding.